The EQ user control no longer builds against the reworked core API. It still reads the current device through an old device type and casts its direction to an outdated direction enum. It should compile again and keep handling the current device and the Q-factor range exactly as before.

Two spots still use the old core types. One handler stores `CurrApp.nucore.CurrentDevice` in a variable typed `Device`, but the rest of the application now works with `DeviceParams` (for example in `devices_list`). The Q-factor handler casts `MyDirection` to `FXDirection`, and the core now expects `Direction`. The fix is to declare `CurrDevice` as `DeviceParams` and cast to `Direction`. I'm keeping explicit types and not switching to `var`, so the style matches the surrounding code.

I still need to check two things. Every member used later on `CurrDevice` has to exist on `DeviceParams`. The `Direction` values also probably have to line up numerically with the old `FXDirection` values, so the same `MyDirection` integer still picks the same side. Other call sites are being moved to the new signatures at the same time, so this file only needs to compile and behave as before. A test should check that the Q-factor handler still targets the right direction and clamps to `EQ_QFACTOR_MINVAL` and `EQ_QFACTOR_MAXVAL`.